The reprojection and tile-mosaic code uses variable names that say the opposite of what the values are. The loop counters called "source" walk the target image. The row pointer called "source" writes into the target bitmap. A byte called blue is the red channel. A constant called meters-per-latitude is the equator's circumference. The horizontal and vertical tile counts are swapped. Comments currently have to warn readers about these traps, and the names make the dateline and diagnostic-image logic hard to follow or change safely. I want names that match what each value holds, with output staying exactly the same.

The main reprojection loop runs over the projected output image, sizeProjectedImage, one row at a time. For each row it calls InverseProjectRasterRow to get interleaved x,y geographic pairs and gets a row pointer from dataTarget.Scan0 plus the row times dataTarget.Stride. It then either samples the mosaic through SetPixelInTarget or paints the pixel a marker colour for dateline and out-of-mosaic gaps. The counters are named ySource and xSource, and the row pointer is sourceImageRowPointer. All three index or point into the target bitmap. A comment says exactly that ("ySource and xSource index the target, not the mosaic"), which shows the names are wrong. The real source data is sourceByteRowArray and pixelSourceMosaic, so the word "source" means two different things inside one loop body.

I plan to rename these to yTarget, xTarget and targetImageRowPointer. The comment about interleaved pairs can then just say that target pixel xTarget reads indices 2*xTarget and 2*xTarget+1. The warning sentence is no longer needed. The comment describing the [x,y,...] array follows the new names. I prefer this to leaving the names alone and adding more explanatory comments: that is the approach already in place, and it has not stopped the names from misleading the reader.

There are smaller cases of the same problem. In the diagnostic tinting loop, the pointer called blueByteTile is at offset (diagTileX*256 + col)*pixelSize + 2. In this byte order, offset 2 is red: the gap-marking code writes "a random red" to index +2 and green to +1. So it becomes redByteTile. In the meters-per-pixel helper, metersPerLat holds 40075016.68557849, which its own comment calls the circumference at the equator. It is multiplied by the cosine of the latitude and divided by mapSize, so equatorCircumference names it correctly. In the tile-count code, hor is s minus n plus one, which is a row count, and ver is e minus w plus one, which is a column count. I rename them rowCount and columnCount. The antipodal branch recomputes the east–west span, so it now clearly adjusts columnCount, and the comment about fixing the counts at the map edge is updated to match. In the bitmap copy helper, the rectangle called targetSource becomes rectTarget, matching rectSource.

None of this should change behaviour. Every rename is local to its method, and all uses of each name are inside the same hunks. tileCount is a product, so it does not depend on which factor is called what. The antipodal fix still changes the same value it changed before, only under an accurate name. I still need to search the project for any other use of these names. Any reflection or string-based reference would probably be unusual here, but I should confirm there is none.

The risky spots are the dateline branch and the else branch. There, four writes per pixel each index targetImageRowPointer by xTarget times pixelSize, with the alpha write guarded by pixelSize == 4. I must not miss one occurrence or mix old and new names. The compiler will catch a leftover name, but not a wrong offset if I mistype one while editing. So I will check that the constants 50, 30 and the rand.Next(100, 256) ranges stay at the same byte positions.

A test should show that the output is byte-identical. I would render a few reprojections, including one whose bounding box crosses the antimeridian and one with the diagnostic image turned on, and compare the bitmaps with results from the current build. The marker pixels use Random, so the random seed must be fixed, or the comparison must skip the randomised channel. The tile count for an antipodal bbox should also be checked against its current value.